The click handler for the "Preview..." button in the EasyAAMVAConfig form is still called by the generic designer default `button1_Click`. That name says nothing about what it handles. It should be named after the button it serves, so the form code is easier to read and maintain.

The `btnPreviewHTML` button's Click event is wired in the designer-generated `InitializeComponent` section to `button1_Click`. That handler is defined further down in the same partial class, after the `#endregion`, and its body opens with a try block. The behaviour is fine. The problem is the leftover default name, which hides the handler's purpose among the form's other handlers. I will rename the method to `btnPreviewHTML_Click`, following the control-name-plus-event convention the designer itself uses. I will keep the signature `(object sender, EventArgs e)` and the body exactly as they are.

Both the method declaration and the `System.EventHandler` subscription have to change together, or the project will not compile. I still need to search the project for any other reference to `button1_Click`, such as another control sharing the handler or a direct call, and update it too. Nothing functional changes, so the main check is that the form builds and that clicking "Preview..." still runs the same preview code.